In the return (devolução) flow, when the operator scans a box or pallet without selecting an item first, the item is inferred from the scan. That inferred item then stays selected. A later scan of a box or pallet of a different item is wrongly checked against it and rejected as a mismatch. Each scan without a manual selection should infer its own item. An item the user chose explicitly should still be enforced.

Right now `Devolucao` looks up the stock record for the scanned box (`ObterEstoqueCaixa`) or pallet. If `ItemSelecionado` is null, it sets it to the matching entry in `ItensOrdem` by `CdItem`, then checks that the scanned `CdItem` matches `ItemSelecionado`. The problem is that the inferred assignment persists. On the next scan `ItemSelecionado` is no longer null, so nothing is inferred, and the comparison runs against the previous scan's item. Mixed-item returns fail unless the user clears the selection by hand. I can't just null `ItemSelecionado` at the start of every call, because that would discard a selection the user made deliberately, and the mismatch check exists to enforce that selection.

So I'll keep a private field, `_itemInferido`, that remembers which item was assigned automatically. At the top of `Devolucao`, if `ItemSelecionado` equals that remembered item, I reset it to null so inference runs again. Both the box and pallet branches assign through the field. One edge case: if the user manually picks the same item that was previously inferred, it is treated as inferred and cleared. That is probably acceptable, since the next scan re-infers anyway. `Equals` relies on whatever equality `ItemOrdemCarregamento` defines, which I should check; reference equality is fine here because both come from `ItensOrdem`. A test should scan box A, then box B of another item, with no manual selection, and both should be accepted. With a manual selection, a mismatched scan should still be rejected.